In the reinforcer registration form's update handler, the record being replaced in the in-memory list is held in a variable called `studentModel`, though it is a `RegistrationReinforced`. The misleading name makes the code harder to read and maintain. It should be named for what it holds, with behaviour unchanged.

After `UpdateRegistrationReinforcedById` reports more than zero rows affected, the handler looks up the existing entry in `list` with `First`, matching on the id parsed from `txtRegistrationReinforcedId`. It copies that entry's `RegistrationDate` onto `objRegistrationReinforced`, swaps the new object into the same index, and refreshes the grid. All of that is correct. The trouble is the local name `studentModel`, which probably comes from a similar student form and says nothing about a reinforcer registration. This is part of a wider naming cleanup that also touches a mismatched key handler, a `tripBindingList`, `colorA` and a shadowing `list`.

I am only renaming it to `oldRegistrationReinforced`, which makes clear it is the pre-update record whose date is kept. I am not touching the lookup logic. `First` still throws if the id is missing, and that behaviour stays as it is. Nothing outside this method refers to the local. Since this is a pure rename, a test only needs to confirm that after an update the list entry keeps its original `RegistrationDate` and sits at the same position.